In the event editor, a refused click can corrupt a new event. If Add Another Contact is refused, for example because the contact has no phone number, and I then fix it and carry on, the event can go missing from the list. If a contact is already stored through Add Another Contact and Save is then refused for a bad date range, fixing the dates and saving again lists the event twice. A refused click should leave things as they were, so that retrying gives one event with its contacts.

Right now, when an add-another handler calls in with hdnSubSave set to Y, the master insert reads back the new event_id and copies it into hdnSubSaveId straight away, before any child section is written and before sqltran.Commit. If a section then refuses and exits, nothing is committed and the master row is rolled back. The hidden field still holds an id that probably no longer exists, so the next add-another click would try to hang rows on a missing event. The date check goes wrong the other way. On a refused range it clears hdnSubSaveId, even when an earlier add-another click had already committed a master row. The next Save therefore inserts a second master row.

The fix is to set hdnSubSaveId only after the commit succeeds. Then a refused attempt leaves the field holding whatever it held before, and the clearing in the date branch has to go, since it is what throws away a committed id. I prefer this to patching each refusal path separately, because it ties the id to the one moment the row really exists. The comments need to say the same thing. I'll add a test with both sequences. The first is a contact refused without a phone, then fixed, then saved with dates: the event row must show the range and exactly one contact, Eve. The second is Flo stored, then a February 30 range refused, then corrected: there must be a single matching row, and its only contact must be Flo.